The Bootloader form builds every button and status image path by appending a backslash-separated fragment such as "\pictures\botones\ok.jpg" to My.Application.Info.DirectoryPath. Windows resolves these, but on a runtime whose directory separator is "/" (Mono on Linux or macOS, for example) the backslashes are probably taken as part of a file name, so Image.FromFile fails and the form cannot show its arrows, status icons, USB indicator or help button. All image paths the form loads should resolve on both kinds of platform, with the same behaviour on Windows as today.

Right now Bootloader joins My.Application.Info.DirectoryPath with a literal such as "\pictures\botones\gray.bmp". These calls are spread across the form. Four set the initial arrow_Selected images in the load routine. Others set the connect and disconnect icons (greenicon.jpg, redicon.jpg). Others handle the ok, error and gray status images for erase, program, verify and checksum. The chkBtn*_Click toggles switch between arrow_Selected.bmp and arrow_Select.bmp, and Button13_Click swaps the help images helpf.bmp and helpt1.bmp.

Windows accepts backslashes as separators. Where the separator is "/", a string like "/opt/app\pictures\botones\ok.jpg" probably reads as a single oddly named file inside /opt, so Image.FromFile throws. Some of these calls run from the load path and from the liveness handlers, so the first error likely shows up straight away and is not limited to one button.

I'll switch each fragment to forward slashes, as in "/pictures/botones/ok.jpg". Windows path APIs accept "/" as a separator, so Windows behaviour should not change. The Unix-style runtimes get a path they can resolve. The other options are Path.Combine, or a helper that builds the botones directory once. Either would be tidier, but each means rewriting every call site, and a helper adds a new name. Replacing the literals changes only the separators, keeps each line's shape, and is easy to check by eye. Folder and file names stay exactly as written, including "botones" and the mixed-case "arrow_Selected.bmp". That matters because a case-sensitive file system will need the files on disk to match those names, so the pictures folder still needs a look.

The same pattern appears in the other forms: Form1, accelerometer and bridges each load greenicon/redicon and the help images, and industrial loads greenicon and the buzzer images. Those forms need the same change so behaviour is consistent. The edit to industrial's subJM60Connected keeps its extra parentheses around the literal. I should also search the rest of the project for other "\pictures" literals or other backslash paths, such as the last-files handling behind subOpenLastFiles, and not assume these are the only ones.

Some edge cases. DirectoryPath has no trailing separator, so the leading "/" in each fragment is still needed and no doubled separator results. Image.FromFile keeps the file open and still throws if a file is missing. The separator change does not touch either behaviour, so a missing image still fails the same way. The images are still reloaded on every toggle, and the loads in the connect and disconnect routines still run as often as those routines are called, so timing and resource use stay the same.

A test should pin down that every image path the form builds resolves to an existing file under DirectoryPath on both Windows and a "/"-separator runtime. One way is to collect the fragments and assert File.Exists for each, with the pictures folder laid out next to the binary. A smoke run on a non-Windows runtime should also cover a few paths: open the form, toggle each chkBtn, run an erase or checksum, and flip Button13, all without exceptions.